The shared transfer object model that the GH Rev3 plugin reads from has renamed its classes. The court filing, party, reference number, account and address types now carry the Mdx prefix instead of the old Brimelor prefix, so the Rev3 code that builds the outgoing GH filing XML no longer compiles against it. Please bring this creator in line with the renamed model so the plugin builds again. The generated XML must stay exactly the same for every kind of filing, because downstream courts validate it against a fixed schema.

Right now the Rev3 outgoing creator casts `Obj` to `BrimelorGHHinverkehr` and hands the result to `CreateEingang`. That method walks the parties as `BrimelorGHPartei` and the reference numbers as `BrimelorGHNorm`. It tests for `BrimelorGHAntrag` and then for the three court-specific subclasses, `BrimelorVfGHAntrag`, `BrimelorVwGHAntrag` and `BrimelorBVwGAntrag`, in that order, and otherwise falls through to `BrimelorGHFolgeeingabe`. The party helpers take `BrimelorGHPartei`. The address builders take `BrimelorDORTAREXAdresse`, `BrimelorDORTAREXTelefon` and `BrimelorDORTAREXInternetAdresse`, and the bank helper takes `BrimelorDORTAREXKonto`. All of these names are gone from the model, which now exposes the same shapes under the Mdx prefix. The cause is purely that upstream rename. Nothing in the mapping logic itself is wrong.

One option would be a set of using-alias directives that map the old names onto the new ones, which would keep this file almost untouched. I don't want that. It leaves two vocabularies in the codebase, and every later reader would have to translate between them. It also hides the dependency on the model's real names. The other files in this plugin family are being moved to the Mdx names directly: the Rev4 GH creator, the Rev3 reply reader (whose override becomes `CreateMdxObject` to match the renamed base method), and the Sta Rev2 creator. So this file should do the same, and it should be a straight type-for-type substitution with no behavioural edits mixed in.

The `as` casts are the piece I have to be careful with. `Obj as MdxGHHinverkehr` and the `ghh as MdxVfGHAntrag` style casts return null on a mismatch rather than failing. If I mapped a name to the wrong new type, the compiler might still accept it, and the output would quietly become an empty filing or an empty court block. I'll check each cast target against the type tested in the `is` check right before it. I'll also keep the test order VfGH, then VwGH, then BVwG, so the dispatch stays as it is. The comment above the `ghh != null` check names the type, so it should be updated to say `MdxGHHinverkehr` and not describe a class that no longer exists.

Everything else in the method bodies stays as it is:
- the GHArt switch over N, J, R and G
- the order in which reference numbers and norms are copied
- the fixed address order of post, telephone, email, then internet
- the schema validation calls like `Verfahrensart_ELEM.validate`
- the `GHRefString` handling of `DORTAREXKey`

Only the type names in parameters, loop variables and the `is` and `as` checks change. The foreach loops depend on the model's collections (`Verfahrenspartei`, `Bezugszahl`, `Norm`, `AliasName`, `Adresse`, `Telefon`, `EmailAdresse`, `InternetAdresse`) still being typed with the matching Mdx element types. That is probably the case, but I'll confirm it when building.

Beyond the files already named, there are probably other Hydra plugins or revisions that still reference the old prefix, and they need a look as well. A full solution build is the quickest way to find them. Some local variable names elsewhere, such as `brimelor_rv`, keep the old wording. They compile fine and can be left for a separate tidy-up.

For tests, I want the produced XML to be identical to what it was before for:
- a VfGH, a VwGH and a BVwG first application, each with a mix of N, J, R and G parties, several reference numbers and norms, and all four address kinds
- a follow-up submission with and without an `Aktenzahl`
- a null or wrongly typed `Obj`, which should still yield the empty `Eingang` shape

Comparing against stored fixtures from the current build would pin down that the rename changed no output.